Several options on the server setup wizard do not round-trip. Examples are showing voting results in three columns, the headphone setting, special group discussion, max speakers per group, reply enable, and the reply button text and priority. A value saved on Finish is not what the page shows when reopened, and the processor may not see it either. Finishing also crashes if a camera port field holds non-numeric text or no COM speed is selected. After a failed database login check, the next Next apparently skips the check. All three should behave predictably.

The page loads a group of server options by calling SettingsHelper.GetInstance("SettingsHelper.CONFIGSERVER"). That argument is a quoted literal: the name of the constant, not its value. The _serverSettingsHelper field is built from the real SettingsHelper.CONFIGSERVER constant, as the existing comment says, and Finish writes through that field. So the page reads and backfills ShowVotingResultIn3Column, EnableHeadphoneSetting, EnableSpecialGroupDiscussion, MaxSpeakerInGroup, ReplyBtnDesc, ReplyButton and, in SetReplyFunctionStatus, EnableReply from one helper instance and saves them to another. That explains why saved values do not come back. The backfill writes, such as storing "False" or "Reply" when a value is missing, also land in the wrong place.

The fix is to route every one of these reads and writes through _serverSettingsHelper. I could instead replace the literal with the constant at each call, but the field already exists, Finish uses it, and one shared reference keeps the page from drifting again. I also rewrite the comment above that block so it names the real instance instead of describing the mismatch. The processor's voting-result accessor has the same quoted literal in both its read and its write-back. There I switch to SettingsHelper.CONFIGSERVER itself, because that class has no such field. Both sides should then resolve to the same instance, assuming GetInstance returns one instance per key. I should confirm that. I also need to search the project for any other copies of the quoted literal.

In the camera save, int.Parse on CameraTCPPortTextBox and CameraUDPPortTextBox throws on empty or non-numeric text. speeds[CameraCOMSpeedComboBox.SelectedIndex] throws when nothing is selected and the index is -1. I don't want Finish to fail over a stray field, and I don't want to write a zero port. So I first read the current values with CameraManager.GetCameraControlSettings(). I use int.TryParse for each port and fall back to the stored TCPPort or UDPPort. For COM speed I index into speeds only when SelectedIndex is at least 0, and otherwise keep the stored COMSpeed. The comment notes that fields which cannot be read keep their stored values. TryParse still accepts values outside the valid port range, such as negative numbers. Range checking is a separate matter, and I leave it out here.

In wpRoomServerDatabaseSetup2_Commit, the first pass cancels navigation, sets _alreadyCancelledwpRoomServerDatabaseSetup2 and queues the login check at Background priority. On success the queued action navigates and clears the flag. On failure it only shows the message box, so the flag stays set. The next Next probably then takes the second-pass branch and moves on without validating. I clear the flag in the failure branch, right after the message, so each Next runs the check again. The summary comment gets updated to describe this.

I still need to look at a few edge cases. The camera fallback depends on GetCameraControlSettings returning usable values when no camera file exists yet. If it can return null, the fallback would throw, so I need to check that. The MessageBox call blocks until it is dismissed, and the flag is cleared afterwards, which is the order I want.

Tests should cover these behaviours. Setting ShowVotingResultIn3Column through _serverSettingsHelper must be visible both to the page's load path and to the processor's accessor. A missing EnableReply or ReplyBtnDesc must be backfilled into that same instance. Finish with blank or alphabetic port text must keep the previously stored ports. No COM speed selection must keep the stored speed. After a simulated failed login, a second Next must run the check again instead of navigating.